The database connection view model in the admin utility no longer matches the shared connection-string service, whose test-connection API has been cleaned up: its parameters now have clearer names and its status values are uppercase. The page should build again and keep behaving the same. A successful test shows the translated success text, and a failure shows the service's message. Stale using directives should also go.

The test command here calls ConnectionStringService.TestBasicConnectionAsync with named arguments forAdd: false and resourceManager: Resources.Resources.ResourceManager.GetString. It then compares result.Status against SqlTestStatus.Success in two places: once for TestSuccess and once to choose between App.Translation("Common_ConnectSuccess") and result.Message. Since the service renamed those parameters to requiresSqlServerLocally and translate, and the enum member is now SUCCESS, this call no longer compiles. I keep the named-argument style rather than switching to positional arguments, because a bare false says nothing at the call site. The values stay the same: false, and the same GetString delegate. I have to update both comparisons together, or TestSuccess and TestMessage could disagree.

The Controls and Controls.FataDialog usings look unused in this class, so I drop them. I still need to check that nothing else in the file depends on them. Other callers of the service probably need the same renames, and I should search for them. A test should confirm that a SUCCESS result sets TestSuccess and shows the translated success text. It should also confirm that any other status shows the service message and clears TestSuccess.